The local variables in DexiTreeQQEvaluationReport carry generic names such as num2, array, current, root and current2. They say nothing about what they hold, which makes the report-building code in MakeReport and the cell-writing loop hard to read. The same is true of sibling report classes and DexiAttribute. We want these locals renamed so each name says what the variable holds: a column group, the list of roots, the current attribute, an alternative index. The names should follow the project's l-prefix convention for locals. Behaviour, output and public members must stay exactly the same.

MakeReport prepares the selected columns and splits them into groups of at most Parameters.MaxColumns using DexiReport.BreakColumns. For each group it re-evaluates alternatives, builds a titled section and table, and writes one row per attribute under each root returned by Rooted(Root). The locals carrying this logic are called array, current, root and current2. current and current2 come from two nested enumerators, so it is easy to pass the wrong one to TabAtt. In the cell loop, num2 holds the column entry aColumns[i]; a negative value produces "Undefined". The name hides that meaning.

I rename these locals to fit the l-prefix style the codebase already uses elsewhere. The names become lColumns for the prepared columns, lGroup for each group, lRoots for the rooted attribute list, lAtt for the attribute being tabulated and lAlt for the column entry. I keep the explicit enumerator loops and the using declarations as they are. Rewriting them as foreach would be tidier, but it would widen the change beyond a pure rename and make review harder. The text local and the enumerator variables stay unchanged.

The edge cases are the ones the code already handles, and renaming must not disturb them. BreakColumns may return null or an empty list, in which case the early-exit path writes nothing after BeginReport. Rooted may return null, in which case no attribute rows are written. A negative column entry produces "Undefined". fAlternatives is still reassigned per group, so after MakeReport it holds only the last group's evaluation. The same kind of renaming applies in DexiTreeAlternativesReport, DexiAttributeReport, DexiTabEvaluationReport and DexiAttribute, where a few equivalent simplifications also belong, such as dropping a redundant Convert.ToInt32 and a needless null check on aAtt. Each of these needs its own check for semantic equivalence.

No new test is strictly required, but existing report tests should still pass. A useful pin-down is a multi-group QQ evaluation report whose output is compared before and after the rename. It should include an undefined column and a model with several roots, so the correct group and attribute are passed to TabAtt and the output stays identical.